The snake levels have no tutorial pop-up. The first level should show the "get the barrels" dialog one second after the round starts, and later levels should show the "get half the barrels" dialog. Each pop-up should appear only once, even when the same dialog comes up again in a later level, so players are guided without being nagged.

Right now the level scenes build only a SnakeLevel with its apples and getaway orb. No DisplayDialog exists, so players get no tutorial. InGameMenuTests has a test that attaches a DisplayDialog by hand and checks the delay and the show-once behaviour. I would rather have the scene builder give each level its own inactive "tutorial" child. It is set up with dialogName, displayOnStart, onlyShowOnce and a 1f delay before it is activated, because the scene's values must be in place before Awake. Level 0 gets "getBarrels" and the others get "getHalfTheBarrels". Since the modes now belong to the level's objects, GameController's reset should also clear modes. Otherwise stale modes would probably linger from one level to the next.

The hand-built test moves into SnakeTests and runs the real flow. It loads the Main Menu, clicks startGame and then begin, and checks that the overlay is not shown yet. After 60 frames the getBarrels title should be showing and the game paused. Clicking ok unpauses it. A second show-once getBarrels component must then remove itself within a frame.